The code that draws the punishment bar in RouteMapUI is hard to read because its local names say nothing about what they hold. The number of punishments that have elapsed since the stage began is called `xFrom1`. The array holding the two bar images is called `tooltipProviders`, even though it holds `Image` components and not tooltip providers. I want these locals to have names that describe their contents, so the code is easier to follow and maintain. Behaviour, bar text and tooltips must not change.

Right now the method works out how far the current punishment period has progressed. It does this by taking `Run.instance.GetRunStopwatch()` minus `StageModifierDirector.instance.stageEnterTime`, dividing by `punishmentTime * 60`, and taking the fractional part. It also casts the same quotient to an int and stores it in `xFrom1`. That integer is the count of completed punishment periods. It goes into the tooltip title through "PUNISHMENT_VALUE_NAME", into the vertical label as plain text, and into the horizontal label as the formatted string. The name gives no hint of any of this, and `tooltipProviders` is misleading because the loop calls `GetComponent<TooltipProvider>()` on each element. So the elements are images, not providers.

I'll rename `xFrom1` to `punishments` and `tooltipProviders` to `barImages`. The loop variable is already `barImage`, so `barImages` matches it. I'm only renaming. The arithmetic, the cast and the formatting calls stay as they are. I'm not going to move the repeated elapsed-time expression into its own variable either, because that would turn a pure rename into a logic change. The surrounding project is getting similar local renames in other places, such as `stage` becoming `stack` for `cursePerStack` and `c` becoming `outlineColor`, so this keeps everything consistent.

There are no edge cases beyond checking that every use of each local is updated. That means the tooltip title, both label assignments and the foreach header. A missed one would fail to compile, not misbehave. A test, or a quick manual check, should confirm that the horizontal and vertical labels and the tooltip title still show the same punishment count as before for a given elapsed time.